Publishing an article as static HTML from the manage area fails or puts files in the wrong place. The page template is looked up beside the management page rather than in the FileModel folder, and the generated page is written next to the management page instead of into the site's HTMLPage folder. Generated pages should come from the real template and land in HTMLPage, so that published articles can actually be served. File handles should not be left open, and a failed write should not turn into a second error.

WriteFile resolves every path relative to the current management request. `Server.MapPath("ShowModelHTML.htm")` looks for the template in the management folder, but the template lives in the sibling FileModel folder. The `filepath` variable is computed for "HTMLPage/", also relative to the management folder, and is then never used, because the writer maps `newFileName` on its own. The output ends up beside the admin pages. I am pointing both paths one level up, to "../FileModel/ShowModelHTML.htm" and "../HTMLPage/", and I am building the output path from `filepath + newFileName` so the folder variable actually matters. Probably the folder must already exist, since nothing here creates it.

The cleanup is also wrong. The reader is closed only inside the catch, after `Response.End()`, which throws, so that close never runs and the success path leaks the handle. I am closing the reader right after `ReadToEnd`. In the writer's finally, `srw.Close()` throws a NullReferenceException when the constructor itself failed, for example because of a bad path, and that hides the real error. I am adding a null guard there. A test should check three things: the template is read from FileModel, the file appears in HTMLPage with the title and content substituted, and a missing output folder surfaces the original IO message rather than a null reference.